The WinRT projection wrappers for the Adaptive Cards WinUI3 renderers get their interface GUIDs from calls like cc.vy(), cc.vi(), cc.vx() and cc.tt(). Those names say nothing about which interface they identify. Someone reading AdaptiveSubmitActionRenderer or its sibling renderers cannot tell from the call which interface is being queried, and a mismatched GUID would be easy to miss in review. I want every wrapper to name the interface it queries, both for its default interface and for the shared action and element renderer interfaces. Runtime behaviour should stay exactly the same.

Each renderer wrapper does two interface queries today. The lazy accessor, for example Make___objRef_global__AdaptiveCards_Rendering_WinUI3_IAdaptiveActionRenderer, builds a Guid from cc.vy() and calls As on the native object. It then publishes the result with Interlocked.CompareExchange, so a thread that loses the race returns the stored reference. The internal constructor narrows the incoming IObjectReference to the default interface with a Guid from another short cc method, such as cc.vi() for AdaptiveSubmitActionRenderer. These names are unclear and give no hint of their meaning. The only clue is pattern matching: cc.vx() shows up wherever IAdaptiveElementRenderer is queried, and cc.vy() wherever IAdaptiveActionRenderer is.

I want each Guid source to carry the interface name, so I'm routing every lookup through InterfaceIdBytes, with one accessor per interface: IAdaptiveActionRenderer, IAdaptiveElementRenderer, IAdaptiveSubmitActionRenderer, IAdaptiveExecuteActionRenderer, IAdaptiveTableRenderer, IAdaptiveColumnSetRenderer, IAdaptiveColumnRenderer, IAdaptiveDateInputRenderer and so on. I'm keeping them as methods rather than switching to static Guid fields or attributes. That keeps each call site a mechanical rename, leaves the new Guid(...) construction and the CompareExchange pattern exactly as they are, and puts the byte tables in one place. I will not read, re-derive or retype the byte contents. Each new accessor has to return precisely what its cc counterpart returned. A swapped pair would not fail to compile; it would show up at runtime as a failed QueryInterface or a wrong vtable.

Many wrappers change together: the submit, execute, table, column set, column and date input renderers, plus probably more. Every reference to the old cc methods has to move. I'll need to check whether anything else still calls cc before I retire any of it.

Tests should construct each renderer wrapper from a native object and make sure the default-interface cast succeeds. They should also call through the lazily created action or element renderer reference and confirm it resolves. A test that compares each InterfaceIdBytes accessor against the old cc method, byte for byte, would pin the mapping down directly.